The Messier page in the planet menu can show an outdated name. It rewrites its name field only when it notices the language code has changed, so if the Messier object's localized names arrive or change at any other moment, the old text stays on screen. The page should always show the object's current combined name. Unused stored UI references in these page components should also go.

Today ContentMessier keeps `localizedLang` and, in `UpdateLanguage`, returns early while it matches `I2.Loc.LocalizationManager.CurrentLanguageCode`. `SetTarget` clears `localizedLang` to force a refresh. `MessierObject` already holds its names for the current language, so this second cache only adds a way to go stale. If the object's names update in a frame after the page has recorded the new language code, probably because of update order, the guard blocks the refresh. I will drop the cache and have `LateUpdate` set `fieldName.text` to `messier.GetLocalizedNameCombined()` every frame, or to an empty string when there is no `messier`. `SetTarget` can call `LateUpdate` directly so a new target shows its name at once. The per-frame cost is one `GetLocalizedNameCombined` call and one string assignment, which I accept here.

The `ui` field in ContentMessier is never read. The same is true in ContentStarEncyclopedia and StructureLayers, so I will remove it in all three. Each `Init(SSS3UIControl)` signature stays, because PlanetMenu still calls it. A test should check three things: the name updates after a language switch, the name is correct right after `SetTarget`, and the field is empty when the target has no Messier data.